The window manager has a method called Close1 that pops the top window without the banner step that Close performs. The name says nothing about what it does, so callers can't tell it apart from Close. It should get a descriptive name, and callers should be updated to match.

Close1 removes the top entry from Windows when the count is above zero. Its doc comment explains that it skips the banner step that Close has, but the name only suggests a numbered variant. I'm renaming it to CloseTop, because that names what it acts on. I'm keeping it as a separate method instead of folding it into Close behind a parameter, because the two behaviours really do differ, and a flag would blur that. While I'm in this file, I'm also renaming the local in OpenWindow from cachedWindow to window. The factory creates a fresh instance each call, so "cached" is misleading. That rename is purely local and changes no behaviour.

The public rename breaks every caller of Close1. Those call sites, and any serialized event bindings that reference the method by name, probably in scenes or prefabs, still need a look and an update. A test should confirm that CloseTop on an empty stack does nothing, and that it pops only the top window without the banner step.